When a task's first save is refused because a sub-task was picked as its main task, and the user then removes the main task and saves again, the task must exist exactly once afterwards. A search for its name should list it a single time, not as duplicates.

The test AufgabeImFensterMitUnteraufgabeAlsHauptaufgabe already covers the refused save: the refusal message appears, the mask stays editable, and the name is not stored. It also covers the second save: no message, the name field turns ReadOnly, and KategorienID is 3. That last check reads the value through gettext, which probably returns only the first matching row. So a duplicate "Zaun streichen" row would pass unnoticed. This could come from the refused attempt leaving something behind or the second save inserting again. It could also come from the search list being appended to instead of refilled. I still need to trace the save path and AufgabenSuchPanel to find which one it is, and fix it there.

Checking the row count in the database would catch only duplicate rows. A check through the UI also covers the list side, which is what the user actually sees. So the test runs SucheBeginnen("Zaun streichen") on ucAufgabenSuchPanel right after the successful save, while the form is still open. It then asserts that liste.Items holds exactly one entry.